The checkout page does not compile against the project's consolidated namespaces: it still imports the misspelled view-model namespace. Its order, tips and payment-transfer lists also lack item templates, so entries do not render properly. The page should build and show all three lists correctly.

Right now the checkout page imports cyviDor.VIewModel. View models such as DeliveryPageViewModel now live in cyviDor.ViewModels, so I switch that import to match, as the other files do with Services and Model. The parameterless constructor only calls InitializeComponent. Nothing in it assigns the templates for OrderListView, TipsCollectionView or PaymentsTransferCollectionView, even though CreateCartItemTemplate already exists. I am replacing that constructor with a private LoadItemTemplates method. It uses CreateCartItemTemplate for the order list and wraps what are probably existing LoadTipTemplate and LoadProductTemplate methods in DataTemplates for the other two lists. Keeping the wiring in a separate method gives whichever constructor remains a single call to make.

The ordering matters. LoadItemTemplates must run after InitializeComponent, because the named views are null before it. I still need to check that some remaining constructor calls both methods in that order. I also need to find every caller that relied on new CheckOutPage() with no arguments and update it. A test should construct the page and assert that all three ItemTemplate properties are non-null.